The ALI model builder that runs at install time keeps its own copy of the language detector's text cleaning, item splitting, gram sizes and XML node names. Any change to the detector can silently leave the installed models out of step with what the detector reads and how it tokenises, so detection quietly degrades. The builder should produce models with exactly the detector's node names, cleaning and items, with no second copy to maintain. The installer should also build both the document and web models on every run, without needing a special build symbol.

Today AliModelBuilder writes the model XML by itself. It hard-codes the root element "langdetdata", the "language" and "specialChars" elements, and builds the other per-method node names by string concatenation: _Methods[m] + "MethodCharsRange", + "MethodMinimums", + "MethodMaximums", + "CharsRemoved", + "Probs". The item nodes come from a parallel _ItemNodes array. It also carries private _Clean and _Items methods, which its own comment describes as "same cleaning and items as the detector", plus a _GramSizes array of { 3, 4, 0 }. CLanguageDetection in Talnolia.TransClient.ALI has all of this already: _MethodGramSizes, _MethodNodeNames (six names per method, in the order chars range, minimums, maximums, chars removed, items, probabilities), _GetCleanText and _GetItems, and the CAutoLangDetectionConstants names. The detector's doc comment even says that the builder cleans its samples the same way. That promise only holds while two copies are edited together.

The fix I want is for the builder to call the detector's own members instead of mirroring them. Making them public would widen the ALI assembly's API just for an install tool. Instead I make _MethodGramSizes, _MethodNodeNames, _GetCleanText and _GetItems internal and add InternalsVisibleTo("Talnolia.Install") to the detector's assembly. A shared helper class would be a bigger move than the problem calls for. Keeping the copies and adding a comment is what we already have, and that is the thing that drifts.

In the builder I drop _Methods, _ItemNodes, _GramSizes, _Clean and _Items. I take nodes = CLanguageDetection._MethodNodeNames and loop m over nodes.Length. Slots 0 to 3 go to the header elements and slots 4 and 5 go to the items and probabilities inside each language. The root, language and special-chars elements come from CONST_MAIN_NODE_NAME, CONST_LANG_NODE_NAME and CONST_SPECIAL_CHARS_NODE_NAME. The "code" and "name" attributes stay literal. Sample text goes through _GetCleanText, and items come from _GetItems with _MethodGramSizes[m].

The edge case that matters is index alignment. _DocMinimumChars, _WebMinimumChars, _DocMinimumItems, and probably _MaximumItems and _KeptItems are still indexed by m and assume trigram, quadgram, word. The detector's first row is the trigram row and its gram sizes are { 3, 4, 0 }, which fits, but I should confirm the other two rows are quadgram then word. If the detector ever gains a method, those arrays would be too short and the loop would throw. That is loud, at least, rather than silent. The literal names I am replacing probably equal the constants' values, but I should check, because existing models on disk would otherwise differ from fresh ones.

Other things have to change with this. The install project needs a reference to the ALI assembly, which I still need to look at. The friend name must match the install assembly's actual name, and it would need a public key if that assembly is signed. In the installer, the `#if ALI_MODELS` guard around the two Build calls goes away, since the builder now compiles as part of the project. The samples folder path and the ALI output folder stay as they are. The added using for Talnolia.TransClient.ALI brings the detector types into scope.

A test should build a model from a small samples folder and load it with CLanguageDetection. It should check that every per-method node is found and parsed, and that a sample detects as its own language. It should also check that the items in the model are exactly what _GetItems returns for the cleaned sample. The counts and ordering should be unchanged, with ties broken ordinally and probabilities in G6 invariant format, and web models should use the web minimums.